The LA48 detector code still describes its orientation as horizontal, vertical-top and vertical-bottom, and its profiles as left and up. The rest of the detector-array code is moving to the vocabulary used elsewhere in the product: orientations named after the beam geometry (Left, Target, Gun) and profile directions named as axes (LR, TG and the two diagonals). The LA48 data must use the same terms so that its profiles match what other detectors report and what callers ask for. The behaviour should not change: which chambers are read, their order and their positions stay as they are.

Today the LA48 data code defaults an unset orientation to Horizontal. It reports its single profile as Left, or as Up when the orientation is Vertical_top or Vertical_bottom. It lays out the 47 chambers 8 mm apart from -184 mm, in order 1 to 47, when the orientation is Horizontal or Vertical_top. Any other orientation takes the other branch. The enum members behind these names are being renamed across the project, and the profile directions become axes (LR, TG, TL_GR, TR_GL) in place of the four half-directions. Other detectors now expect LR and TG, so this file would both fail to build and describe its profile in terms nobody else uses.

I map the names one for one. Horizontal becomes Left and stays the default. Vertical_top becomes Target and Vertical_bottom becomes Gun, so a vertically mounted array reports TG instead of Up. A horizontal one reports LR instead of Left. The chamber ordering condition carries over in the same way, with Left or Target giving the ascending order and Gun falling to the other branch. I keep this as a plain rename and leave the switch and the loops alone. Reworking the mapping at the same time would risk silently reversing a profile. The comments still speak of horizontal and vertical, which probably should be reworded to match.

Tests should check three cases. An orientation of None gives an LR profile running from -184 to +184 mm in chamber order. Target gives a TG profile in the same order. Gun gives TG in the opposite order. Any other orientation values still need a look to confirm which branch they take.